The text dump of a running scene is too noisy and misses things that game tests need. Hidden text is printed with a "(hidden)" tag, even though it is not on screen. Audio sources show no volume. Objects nested under a scene root that carry game behaviours get no line at all. Hidden text should be left out of the dump entirely. Sound volume and game-logic objects should appear, so tests of flying, level play, the summary screen and tutorials can assert on what the player actually sees and hears.

The dump builds one line per GameObject from an if/else chain. A text mesh under a QuadBase named "Label" is skipped. Any other text is printed with its contents, and hidden text gets a "(hidden)" suffix. Bars print their scale and rigidbodies print speed and pitch. Below depth 0 nothing else gets a line. That makes the new game tests awkward. They look for strings like the rings counter or "Mission Accomplished!", and hidden summary or tutorial text would clutter the output or match by mistake. So I drop the text line entirely when it is not shown, rather than tagging it.

I am adding a branch for objects with an audio source that reports the volume. I place it before the rigidbody branch, so an object with both shows its volume. I am also adding a depth > 0 branch that names any object carrying a MonoBehaviour from the game's own assembly, meaning the one MenuSystem lives in. QuadBase is excluded because buttons are handled earlier and plain quads would flood the output. The tests should check that hidden text never appears, and that the summary and star lines do appear once shown.